The wing module's source file carries using directives for namespaces that are unused or wrongly cased, such as com.game.module.Effect instead of com.game.module.effect. These should be pruned and corrected so the file compiles cleanly against the real namespace names and carries no dead imports.

The file in the Assets.Scripts.com.game.module.Alchemy.Wing namespace imports com.game.module.Effect, Com.Game.Module.HUD, Assets.Scripts.com.game.module.Role.State, Com.Game.Module.Pet, Assets.Scripts.com.game.module.core and Com.Game.Module.Offline. The effect namespace is probably declared as com.game.module.effect, all lowercase, elsewhere in the project. C# namespaces are case-sensitive, so the capitalised form does not resolve. The other imports appear to be leftovers nothing in this file references. The same cleanup is happening in sibling files, such as the other wing file and the Elf module, where the effect import is likewise switched to lowercase, so I follow that pattern here.

I drop the dead directives and lowercase the effect one rather than adding aliases or placeholder namespaces. Aliases would just hide the mismatch. I still need to check that no type in this file actually comes from HUD, Pet, Offline, core or Role.State. If one does, removing the directive turns into a missing-type error, so the real test is that the project compiles with no unresolved names or ambiguous references.